The test suite for the isometric/inspection module has no test for uploading PDF files attached to a report by SFTP. From the Ensayos form a user picks a report, queues PDFs, and sends them to the portal. If that step breaks (no uploads row, wrong file type or employee, file not on the server, report not linked), nothing catches it. A test is needed that drives this flow from start to finish and checks the stored row, the file on disk, the report's link to the upload and the confirmation message shown to the user.

The suite already drives the forms directly. It opens the Ensayos form with AbrirEnsayos, sets controls, and calls Esperar to let asynchronous work finish. Helpers Ejecutar, Valor and Filas handle the database, and Mensajes captures the dialogs. The upload path on the informe tab has no coverage. That path is TabPage11: the report chosen in ComboBox54, files queued in ListBox1, sent by Button32. It writes an uploads row and probably stores the report's id_upload, then copies the file under the portal's uploads/ficheros folder.

I set up two reports with the same asunto and select the one with MAX(id_informe). A fixed id could collide with existing data, and the second report proves the combo resolves the right one. The add button opens a file dialog, which a test cannot answer. So I put the temp PDF path into ListBox1 directly, as if the user had added it, and then click Button32. After waiting, I read id_upload back from the report. That value is what ties the report to the upload, and it also names the stored file.

The test checks several things: the extension is "pdf", id_empleado_upload matches the logged-in employee, id_tipo_fichero is 45, the text at /var/www/html/portal/uploads/ficheros/{id}.pdf matches what was written, and the success message "Los archivos seleccionados han sido subidos" appears. Cleanup in Finally deletes the uploads row and the temp file whether or not an assertion fails. Removing the uploaded copy on the server probably needs a look too.